The CATIA routing export drops data. Pass 1 of terminal matching stops after the first terminal that sits on a route point, so the other terminals in an assembly are never connected. When a route is split, only the last cutting element is ever read, so the other split points are lost. Routes with no points also end up in the branch list. The result is incomplete or misleading harness topology. All matching terminals should connect, every cutting element should be read, and empty routes should be left out.

In the terminal-matching pass, once a terminal matches a route point, `connInfo.isRoutingUsed` is set and the inner loop breaks. The outer terminal loop then does a `break` as well, so pass 1 ends after the first hit. I want it to `continue` to the next terminal instead, so each terminal on a route point gets connected. I still need to check that `connInfo` is per-terminal, or reset for each one. If it is shared, a stale `isRoutingUsed` flag would skip later terminals. In the split handling, the loop runs `cp_idx` from 1 to `refcnt` but calls `split.GetCuttingElem(refcnt)`. Every pass therefore reads and measures the same last element. Passing `cp_idx` fixes this with the same 1-based bounds.

A route whose `Points` list is empty is still added to `branchList`, and later code probably treats such routes as real branches. Checking `Points.Count > 0` before the add is simpler than having every consumer filter them. A test should check three things: several terminals on route points in one assembly all connect, a split with several cutting elements yields a distinct measurement for each, and a route with no points never appears in `branchList`.